The coil output's sensible heat ratio (O_SHR) is wrong. It is reported as latent capacity divided by sensible capacity, when it should be sensible capacity over total capacity. As a result, users get ratios that can exceed 1 or make no physical sense. Please correct the ratio so the reported SHR matches its standard definition.

Right now O_SHR is worked out late-bound from stored field values. The code reads O_LatCap and O_SenCap, divides them with Operators.DivideObject, and rounds the result to 2 decimals through Math.Round. O_LatCap itself is O_TotCap minus O_SenCap, so the stored value is really latent over sensible. That is not a sensible heat ratio. The fix is to divide O_SenCap by O_TotCap, keeping the same late-bound read-back style so the ratio comes from exactly the values already stored. O_TotCap and O_SenCap are written earlier than this, so the order still holds. I'm keeping the rest of the function as it is and only changing the operands.

The comment above this must change too. The divisor is now total capacity, so a zero O_TotCap is what leads to a non-finite value or an exception, depending on the boxed types. I'm not adding a guard here, because that would change behaviour beyond the fix. A test should pin known sensible and total values and check that O_SHR equals their rounded quotient and falls between 0 and 1.